After a configuration export succeeds, the command reports it through an error-logger method whose name is unclear, so nobody can tell from the call that it shows an informational success message. The call should use a clearly named method without changing what the user sees.

Today the export command saves `SceneState.GetSettings()` to `parsedArguments.Path` through `SettingsManager.SaveSettings`. It then calls a method with an unclear name on `AppStartup.GetErrorLogger()`, passing two things: a message and a caption. The message joins `LocalizedText3242()`, an `EncodedStringTable` entry and the path. The caption comes from `LocalizedText2312()`. After that the command returns `CommandResult.Success`. Judging by where it sits, the call tells the user the export worked, but its name says nothing about that. Renaming the logger member to a descriptive name like `ShowInfo` fixes this at the source.

I could add a well-named wrapper and leave the old member in place. I won't, because that leaves two names for one operation. So the logger's declaration and every other caller of the old name still need a look and an update in the same pass. The arguments and the string-table lookup stay exactly as they are. Only the member name changes, and the catch path is untouched.

A test should export to a path and check three things:
- the result is `Success`;
- exactly one informational message reaches the logger;
- that message contains the path and carries the same caption.

It should also check that no message appears when `SaveSettings` throws.